The QueuedPerGame limitation filter inside the card-pool removal lambda uses vague local names (`num`, `list`). That makes it harder to see that it counts how often a card has been queued this turn and in past turns. It should read clearly without any change in behavior.

In the QueuedPerGame case, the `RemoveAll` predicate counts how many times `card` appears in `currentTurn`. It then adds the matches from every list in `pastTurns` and removes the card when that total is at or above `intParam`. The logic is right, but the accumulator is called `num` and the loop variable `list`. A reader has to work out that the number is a queue count across the game and that each list is one earlier turn.

I'll rename the accumulator to `timesQueued` and the loop variable to `pastTurn`. Both still come from the same `FindAll` counts and feed the same `>=` comparison against `intParam`, so which cards get removed does not change, including the boundary case where a card has been queued exactly `intParam` times. I'm not restructuring the counting, for example into a single sum query, because this is meant to be a readability fix only. Any existing tests for this limitation should pass unchanged.